The self-checkout screen has three problems. Calculating a member's loyalty points can hang or crash in a certain case, and the comment there says the points should match after rounding. Changing a line's price can leave an old rounding adjustment on that line, so totals drift from what the customer sees. Changing the price on an item whose original price is zero throws an error. Points should come back as a rounded positive value, each price change should start from a clean rounding adjustment, and zero-priced items should be editable without failing.

In the points calculation, when localNum equals saleAmt * integralRate the code calls GetVipIntegral(saleAmt, integralRate) and throws away its result, then returns the unrounded localNum. The comment says the point is to round so the points reconcile. That call probably re-enters the same method with the same arguments, hits the same condition again and recurses without end. Even if it does not, it has no effect on what is returned. I want this branch to round localNum to two places with UtilityHandler.ToDecimalRound and take Math.Abs, so a negative amount, as on a return, still gives positive points. Re-calling the method with changed inputs would keep the recursion risk, so I round in place.

In the price-change handler, round_amt holds whatever IsMoneyRudPriceAmt rounding removes. I am not sure every path through the "1" and "2" branches, or a value outside both, writes round_amt. When one does not, the line keeps the leftover from an earlier edit. I want to reset round_amt to 0m before the branches run, so each edit starts clean and only the current rounding is recorded.

The discount text divides the new price by org_price. When org_price is zero, for example on free or open-price items, that division throws. I want to guard it and leave the discount cell unchanged when Amt is 0, rather than invent a percentage. Tests should check that the equality branch returns a rounded non-negative value and does not recurse. They should also check that round_amt resets between edits, and that changing a zero-original-price line raises no error while the selection and type-30 handling still run.